The subdirectory depth limit lets the search go one level deeper than the user set. With a limit of 1, for example, files two levels down still get searched. A second problem: after a search, changing the depth, the filename-matching options, or the archive, binary or Microsoft Word options is not seen as a change of criteria, so old results can be reused. The depth limit should be exact, and those options should count as changes.

The recursive directory walk guards its descent twice, before listing subdirectories and again inside the loop before recursing. Both guards use `maxDepth == 0 || !(currentDepth > maxDepth + 1)`. Zero means "unlimited". Any other value lets `currentDepth` reach `maxDepth + 1` before the walk stops, which gives the extra level. I am changing both comparisons to `!(currentDepth > maxDepth)` and leaving the zero-means-unlimited branch as it is. I still need to check how `currentDepth` starts at the root, whether at 0 or 1, and whether it is incremented before or after these checks. That decides whether `> maxDepth` is exactly right or off by one the other way. A test should build a known tree and confirm that depths 0, 1 and 2 return exactly the expected files.

The second fix is in the comparison between `prevSearchCrit` and `curSearchCrit`, which decides whether the criteria changed. It already compares `chkSubdirectories`, `chkSystem`, the size and date fields, and others. It leaves out `subDirectoryDepth`, `chkFilename`, `chkFilenameFile`, `chkFilenameDirectory`, `chkArchives`, `chkBinary` and `chkMicrosoftWord`. A change to any of these alone looks like no change at all. I am adding them to the same OR chain rather than writing a general field-by-field compare. That keeps the style consistent, though any future criteria field will need adding by hand here too.

A test should toggle each of these seven fields on its own and assert that the criteria count as changed. It should also assert that identical criteria still count as unchanged.